The crash-capture step in the Windows launcher is hard to read and easy to misread. The result of the Windows event lookup uses element names that do not match what they hold. The first is called "System" but carries the Application Error event. The third is a bare "Requested" flag that says nothing about its meaning. The dictionary of files attached to a queued report is called "log". I want names that say what each value is, so the confidence rules and the attachment list can be reviewed without tracing other code. Report contents and behaviour must stay exactly the same.

Right now, when a session is captured, the code declares a three-element tuple with the names System, Runtime and Requested and fills it from Program.FindWindowsCrashEventsAsync. That happens only when Windows event collection is on, the session has a process id, and the phase is not "Recovered". It then builds a dictionary named log. That dictionary takes the tail of the process crash report, up to 1 MiB of each event XML, a Summary.json and the tail of Monitor.log, and passes it to queue.Capture. The Confidence field is "Verified" when a crash report exists or when any of the three event values signals an issue.

The trouble is only in the naming. "System" suggests the Windows System log, yet its value is written as WindowsApplicationError.xml. "Requested" does not explain why it alone can make eventIssue true. From the way it is used, it probably means a runtime event was matched to this process even when no XML came back, but I still need to confirm that against FindWindowsCrashEventsAsync before I settle on a name. "log" hides that the dictionary is the full set of report entries, not a log, and it sits right next to Monitor.log, which is a real log file. The pattern variable `process` holds an id, not a process object.

My plan is to rename the tuple elements to ApplicationError, RuntimeEvent and RuntimeCorrelated, the dictionary to entries, and the pattern variable to processId. Another option would be to change the return type of FindWindowsCrashEventsAsync itself, either to a named record or to tuple names declared on the method. That would fix the names at their source, but it reaches beyond this file, and I would have to check every caller. C# tuple conversion works by position, so giving names on the local declaration is enough here. It changes nothing about how the values are assigned, and it keeps the change local. Promoting the result to a proper type could come later if other callers are confused by the same names.

The edge cases are about keeping behaviour exactly the same. The slicing bound has to stay Math.Min of the length and 1024 * 1024 for both XML entries. The ReadTail limits stay at 2 MiB for the crash report and 256 KiB for Monitor.log. The file names used as dictionary keys are what ends up in the report, so ProcessCrashReport.txt, WindowsApplicationError.xml, WindowsRuntime.xml, Summary.json and Monitor.log must stay byte-for-byte unchanged. The order of the || expression in eventIssue and the Confidence ternary stays the same. The `default` tuple still covers the skipped-lookup path, so all three values stay null or false for recovered sessions.

Nothing else should need to change. These are locals, and the anonymous object serialized into Summary.json does not use any of the renamed identifiers as property names. The one thing to check is the method's declared tuple names. If they match the old names, I might update them there too for consistency, but that is optional and separate from this change.

Tests should pin down the output, not the names. For a session with a crash marker and no events, the captured entries should include ProcessCrashReport.txt and mark Confidence as "Verified". When only the third event flag is true, Confidence should still be "Verified" and no XML entry should be present. For a "Recovered" session, the event lookup should be skipped, and with no crash file the result should be "Unverified". Finally, oversized event XML should be cut to the 1 MiB limit under the correct key.